The kitchen test that follows a customer from queueing through being served, leaving, and the player washing the used plate ends at the washing step. Nothing checks that the player can still sit on a free chair once the customer has gone and the restaurant is back to its normal state. Chairs are shared by customers and the player, so a regression could leave a chair blocked, or leave the player unable to sit after handling a plate, and no test would catch it. The scenario should continue until the player sits down, and the test should verify that the player is actually seated on a chair.

The test CustomerQueuesOrdersIsServedAndLeavesThePlateIsWashed drives a scripted session. The restaurant opens, a customer queues and orders, the dish is created and served, and the customer eats and leaves. The player then clicks UsedDish(Clone), records what is in hand, clicks WashingPan, waits 150 frames and takes a screenshot. The assertions check the Decline button, the recorded sequence of states, one Plate in the inventory, an empty hand, and that RestaurantQueue still reports available chairs. That last check says a chair is free. It says nothing about whether the player can use one after this whole flow.

I want to extend the existing scenario rather than write a new test. The interesting state is exactly the one this test builds: a chair freed by a leaving customer, and a player who has just carried and washed a plate. A separate test would have to rebuild all of that. So after the washing step I add Start.On("object", "Chair"), wait another 150 frames like the earlier steps, and keep "screen" as the final step. I also update the comment above the test so it mentions the player sitting down.

For the assertion, I need something that does not depend on which chair Start.On picks. I check that some Chair from FindObjectsOfType has the same transform.position as the player. This probably relies on sitting snapping the player onto the chair's position. If sitting only brings the player close, the exact equality would be too strict, so that behaviour still needs a look. The HasAvailableChairs assertion stays. It is evaluated after the player sits, so it now also requires at least one chair to remain free even with the player seated, which holds as long as the restaurant has more than one chair.